When a member sets up or changes their free subdomain, the URL rewrite rule that gets saved does not record which member it belongs to. Both newly created and updated rules should carry the owning member's ID. Without it, a rule cannot be traced back to its owner.

Today the domain-binding code builds a rewrite entry in two branches. When a rule already exists, it fills urlR and calls GetUpdate. Otherwise it fills urlR2 and calls GetInsert. In both branches the code sets LookFor from the chosen domain and SiteConfig.SiteOption.freedomain, then sets Addtime and UrlGo = 1. It never sets UserID, so the saved row probably keeps the model's default of 0, and the rule has no link to the member who created it. The userinfo object is already in scope here, so the owner is known at this point and only needs to be written onto the entity.

I will assign urlR.UserID and urlR2.UserID from userinfo.UserID just before each save call. Setting it in only one branch would leave the other path writing ownerless rows. On update, existing rows with no owner get their owner filled in as well. I still need to check that the rewrite model and the SQL layer behind GetUpdate and GetInsert actually write the UserID column. A test should bind a subdomain for a logged-in member on both the insert path and the update path, and check that the stored rule's UserID equals that member's ID.